A new BarnEntry terminal database starts empty. It only gets the Server's rows when the sync runs, and the fixed lookup rows are not guaranteed to carry the same ids on both sides. As a result, synced documents can fail to find their types and statuses. A new local database should start with the Server's fixed rows under the Server's exact ids.

Right now InitializeDatabaseAsync creates the folder and calls EnsureCreatedAsync, so a fresh local database has the schema and nothing else. The Server builds its fixed rows (document types such as "MS", statuses, the base UOM, terminal types and so on) through DatabaseSeeder. A document synced down refers to those rows by id. The terminal therefore needs the same rows under the same ids. Rather than keep a second copy of that seed data on the terminal, I call the Server's own DatabaseSeeder.SeedAsync with terminal: true. That mode leaves out the company row, because the sync brings that one. It also stamps the rows at UnixEpoch, so a sync that pulls rows changed after the newest local one still pulls everything from the Server.

I seed only when EnsureCreatedAsync returns true. An existing database must never be seeded again, because that would insert duplicate ids. The seeder has to give every row a fixed id, not just some of them. The tests need updating too: they should stop adding their own "MS", "closed" and UOM rows, which would now clash with the seeded ones. A sync test should assert that the "MS" id is the same on the Server and on the terminal.